Running time synchronization configuration from the System Manager context menu fails for some DMS module nodes. The action a node offers casts that node to a different module-node type, so it throws InvalidCastException instead of reaching the device. Each module node should offer a time-sync action whose endpoint lookup accepts that node's own type.

Each time-sync action gets its endpoint by casting the ISystemManagerNode to a concrete module-node type and reading NetworkNode.MainService. One action casts to RedboxModuleNode and another to XstatModuleNode. XmsiModuleNode, however, lists TimeSynchronizationConfigurationSpectrumMeasurementActionDescriptor, whose action probably casts to XstatModuleNode. For an XMSI node that cast fails. The comments say this openly: each cast only works if the node that lists the descriptor has that type.

I am remapping so that the descriptor a node lists and the cast in the matching action name the same type. XmsiModuleNode will list the Redbox time-sync descriptor, whose action casts to XmsiModuleNode. RedboxModuleNode will list the SpectrumMeasurement descriptor, whose action casts to RedboxModuleNode. The cast comments change with them. The SaveDiagnostics Redbox and SpectrumMeasurement actions change too, in the constructor and in the casts in GetEndPoint and CreateAction, with Redbox moving to XmsiModuleNode and SpectrumMeasurement to XstatModuleNode. I am keeping the existing class names and only changing the types, since the descriptors are referenced as singletons. A test should build each module node and confirm that the time-sync action it offers resolves an endpoint without an InvalidCastException. Any other node type that still lists these descriptors needs a check.